Data actions carry generic descriptions such as "Rename variable " or "Multiple actions". A saved data view keeps one step per description, so steps on different variables collide and get lost. Each step's description should say what it does: which variable, which target, which direction.

Today the rename and relabel actions write a fixed prefix with nothing after it. The move action always says "Move variable", and the multi action says "Multiple actions". Two renames of different columns therefore share a description. Since a saved view keys its steps by description, one overwrites the other. The fix is to build each description from the action's own data. Rename and relabel get the variable name and the new name or label. Move gets the variable and its position, or hidden/visible. The multi action joins its children's descriptions. Null variables and out-of-range indices must not throw, so I guard with null checks and ElementAtOrDefault.

Sort is the awkward case. A header click settles the direction only when the sort runs, so its description has to be set in Execute, not in the constructor. That is why the test executes each action before reading descriptions. The test should pin this down: two renames, two sorts and an exclude filter on two columns, then five distinct descriptions.